When an RF calculation is run, a device is deleted, and the calculation is run again, the existing test only confirms that the deleted device leaves no entry in the radio-to-device results. It says nothing about deleting a calculated nLight AIR access point. A removed radio could still leave its grid results, or its entries inside other devices' loss tables, behind after the next run. The test coverage should show that deleting either a device or a radio between runs leaves no stale results for it anywhere in the RF manager.

The test places one nLight AIR radio (the "NECYD" control with IsnLightAir set) and two devices under the ceiling, then runs Calculate RF twice. Between the runs it removes one calculated device, `gone`, through `EntManager.RemoveEntity`. Afterwards it asserts that `RFManager.Radio2DeviceResults` has no key for that device. That covers the device side of the cleanup. Nothing covers a deleted radio, and a radio has results in more places: its own entry in `Radio2GridResults`, and probably a key inside each device's per-radio loss dictionary in `Radio2DeviceResults`.

I'll widen the existing scenario rather than write a separate test. It already does the slow work of opening a project, running the RF window to completion, pressing Close, and deleting between runs. I add a second radio at (35, 5, 8) and keep its insert as `goneRadio`. In the first-run branch I remove it in the same `WindowThread.Run` as the device. The second run is what matters, because results have to be gone after the next recalculation and not only right after the delete. The device and the radio both still get calculated once before they are removed, since the first run includes them.

For the assertions I fetch the `RFManager` once through `WindowThread.Run` and check it three ways. The deleted device is not a key in `Radio2DeviceResults`. The deleted radio is not a key in `Radio2GridResults`. No loss dictionary among the `Radio2DeviceResults` values has the deleted radio as a key. That third check catches the quieter leak, where the surviving device keeps a stale loss for a radio that no longer exists. Reading the dictionaries off the window thread after both runs have finished and the window has closed should be fine, since nothing else is mutating them by then. Still, I need to confirm that Close really marks the end of the work on these dictionaries.

If the RF manager does not already drop a removed radio's grid results, or its entries in the device loss tables, these new assertions will fail. Then the cleanup in the RF manager needs a look. The comments in the test should change to say two access points and a device-plus-radio deletion, so they stay accurate.